The stepwise model builder's code for Cox PH results and the rapid-deployment confusion matrix assigns and reads several STATISTICA members with plain property syntax: SelectedItemX, SelectedItemY, SpecifyCovariateValues and LoadModels. These assignments and reads need to work against the current interop types, which probably do not accept that syntax for these members. The requested outcome is that the same values reach the same members, in the same order relative to the getters that produce the plots, the histogram and the confusion matrix. The graphs and matrix users get must not change.

Today the Cox PH branch sets MarkByStatus and then assigns SelectedItemX = "Case number" and SelectedItemY = "2" before reading MakeXYScatterplot. It then sets only SelectedItemX = "2" before MakeXHistogram and PHTestPlots. It then sets "Time" and "1" before a second MakeXYScatterplot. Elsewhere the survival plot path copies SpecifyCovariateValues between mainViewModel and CoxPHRegressionResults in both directions, and the rapid deployment path assigns RapidPMMLReport.SelectionText to RapidConfusionDialog.LoadModels. I think the problem is that the interop probably exposes these particular members as get_/set_ accessor methods rather than as C# properties. The plain property syntax is then what fails. The related reporting-table code is being converted the same way, using set_Variables, set_VariableLongName and similar calls. That points to a consistent rule for these members.

I will call the accessor methods directly: set_SelectedItemX, set_SelectedItemY, set_SpecifyCovariateValues, get_SpecifyCovariateValues and set_LoadModels. I will pass exactly the values passed today. I leave the members that still work as properties alone, such as MarkByStatus, NumberOfCovariatePatterns and VariableSelectionViaPMML. I could wrap the COM object in a late-bound dynamic call or add small helper properties, but that would hide the fact that these are accessor calls and would add behaviour to maintain. Direct calls keep each statement one-to-one with what it replaces.

Order matters more than syntax here. The existing comments say MakeXYScatterplot and MakeXHistogram are evaluated when read, so each setter has to stay before the getter it feeds. The histogram step deliberately resets only X, and Y keeps "2" until the last pair. I keep that sequence untouched. The SpecifyCovariateValues copy-back still runs only when mainViewModel.SpecifyCovariateValues is null, and the push still runs only when SurvivalPlotRedo is set. Both remaining paths sit inside bare catch blocks, so a wrong call would fail silently; I need to get the names right rather than rely on an error showing up. The other files using these interop members probably need the same conversion, and I still need to look through them.

A test should pin down that, for the Cox PH results, the first scatterplot is built with "Case number" against "2" and the histogram with X "2". The final scatterplot should use "Time" against "1". The test should also check that covariate values round-trip between the view model and the results object, and that LoadModels receives the PMML selection text before ConfusionMatrix is read. Where the COM objects can't be faked, I would at least check that the output list still contains the same number of items as it does today.